The character lists in this form, the touch pane and the query results view, fail when you use their filter options. Opening the flags menu on the results view, or ticking and unticking an entry there, calls a filter accessor on the glyph provider that only throws "not implemented". Glyph drawing and reloading on that provider throw the same way, so marked characters never get their frames. The character browser form reaches the same provider and list through a different set of names. Filter marking should work from both forms, and both forms should drive the list in one consistent way.

Right now this form drives its two character lists through one set of calls. It hands the touch pane its entry source with SetEntry and fills lists with SetItems. It reads the focused entry with GetItemAt and re-sorts the touch pane with Regroup after changing the comparer. For the flags menu it asks the results view's provider for Flags(), both to tick the menu items and to add or remove an option when one is clicked. The character browser form does the same jobs under other names: GetFilters(), RefreshItems, SetShowItemLabels, SetSmoothDrawing and SetViewMode. On the provider class, probably the one GetProvider() returns, GetActiveFilters, GetFilters, Flags, Reload and Render are all stubs that throw NotImplementedException. So the flags menu fails as soon as it is built or clicked, and any draw that reaches Render fails too.

The cause is plain: three accessor names point at stubs, none of them does any work, and each form picked a different one. I won't implement all three as aliases over one list. I'll make GetActiveFilters the single accessor. It lazily creates the list, keeps it on the provider and returns the same instance every time, so callers can add and remove in place. Flags and GetFilters go away. Reload disposes the cached font and clears the stored zoom. Render rebuilds the font whenever the shorter side of the bounds changes. It draws the glyph centred, then draws one inset frame per active filter that matches the code point, alternating between two pens.

Because Flags disappears, every caller here has to move to GetActiveFilters: the menu-building code that sets Checked and the click handler that toggles membership. The click handler still calls resultsView.Refresh() afterwards so the frames get redrawn. At the same time I'll line the list calls up with the names the browser form and the new tests use. Filling becomes SetObjects, reading the focused entry becomes GetItem, the touch pane's re-sort after SetComparer becomes RefreshView, and setting the entry source becomes SetEntryProvider. Those list methods probably live in the shared list control and its subclasses, which still need a look so every other caller moves with them and nothing calls a name that no longer exists.

Some edge cases. The toggle relies on item.Checked still holding the pre-click state when ItemClicked fires, and that stays as it is. Surrogate pairs matter in OnTouchCharSelect: ConvertFromUtf32 can append two chars, and the code point passed to Render goes through ConvertFromUtf32 as well, so supplementary-plane glyphs are drawn whole. The frame inset grows with the filter index, so with many filters on a small tile the later frames shrink towards nothing. That is acceptable for the handful of lists a user marks. The font name falls back to the generic sans-serif family when the settings give none.

Elsewhere, the browser form's designer section switches to SetShowNames, SetDoubleBuffered and SetView, and its sorting path calls RefreshView. Its result count is read from GetVisibleItems after filling, so it reflects the display filter rather than every match.

For tests, I want a list filled through SetObjects where a predicate filter hides exactly the rejected code point, and clearing the filter brings the full count back. I also want copy to put only the selected characters on the clipboard, with Ctrl+C doing nothing when nothing is selected, and a glyph preview that actually paints the character. The block-grouping cases depend on block lookup that is not in place yet, so those tests should be written but skipped for now.